The picdb test suite writes the proxy setting ServiceProxyURL into HKLM\SOFTWARE\mivenia and deletes it afterwards. Under Mono that key is machine-wide. A real proxy value on the test machine is wiped, and a failing assertion leaves a stray test value behind. Running the tests should leave the machine's mivenia registry settings exactly as they were.

Today GetMiveniaServiceProxy_ReadsTheRegistry opens HKLM\SOFTWARE\mivenia and sets ServiceProxyURL to a localhost address. It then asserts that Ppt.GetMiveniaServiceProxy returns that value and deletes it. The delete runs only if the assertion passes, so a failure leaves the test URL in place. Even on success it discards whatever proxy value was there before rather than restoring it. Because Mono keeps HKLM machine-wide, this leaks into every later run and into real use on that machine.

One option is the pattern I'm using in DlgBackupTests for Programmverzeichnis: capture the old value and put it back in Dispose. For this test, though, the check only confirms that a registry read returns what was just written. That is not worth a machine-wide write, so I drop the test. Microsoft.Win32 then has no remaining use in this file and its using goes too. GetMiveniaPath_FindsTheEngineBesideTheAssembly stays as it is.